The boat walkthrough in the level scenarios is fragile and incomplete. If the seated pig is never thrown, it fails when it reads the pig's arc instead of reporting what happened. It also says nothing about the bench, so I cannot see from its output whether the seat and its look-ahead cells work. I want the walkthrough to finish cleanly in every outcome. When a pig is not thrown, it should say so along with the pig's sitting state. It should also report which pig sits on the bench and where that pig heads when it gets up.

The boat walkthrough steps frames until a pig's name shows up in `boat.PigString`, for at most 60 * 40 frames. If none does, it prints "No pig reached the boat" and returns. Otherwise it finds the pig, waits up to 60 * 10 frames for `driver.PigArching`, and prints a summary. It then reads `driver.CurrentArc.transform.GetChild(2)` without checking, so if the pig never starts arching it fails on a missing arc. The summary also assumes the boat stopped at "its last waypoint". The landing line names `GetPigLocation.LastBlock`, which probably need not be the block at the arc's end while the pig is still in the air.

First I restructure the boat part so each outcome prints something useful. When `PigArching` is true I keep the arc name and the wait until the pig is within 1.5 of the arc's third child. The landing line then gives the pig's position against that end point, the receiving block's cell, rather than `LastBlock`. When it is false, the line says the pig was not thrown and adds `PigSitting` from `LevelPigs.Choice` and what the boat still holds. The "No pig reached the boat" case no longer returns early. That matters because the walkthrough now carries on to the bench, and the bench should be checked even when the boat part goes wrong.

For the bench I need to watch every pig on every frame, not only the one on the boat. So I wrap `Step()` in a frame helper that, after stepping, walks `LevelPigs.Pigs()`. The first pig whose choice component has `PigSitting` set with `PigSitIndex == 2` is the benched one. I print its seat block, position and `Target_Child`. Later, when that same component stops sitting, I print where its `Current_Target` points and that point's `PigPoint.ParentBlock`. This shows which of the bench's `SEcondaryPigPoint` cells the graph picked, and the seat now lists two look cells along +x. The bench state lives in two static fields, a reference to the choice component and a flag for having left. Every wait in the walkthrough goes through the helper, so a pig that reaches the bench while the boat is still moving is not missed. Checking for the bench only after the boat part would miss a sit-and-leave that happens during it.

Edge cases follow. No pig may ever sit on the bench, so after the boat part I run up to 60 * 30 more frames until the pig leaves and then print "No pig sat on the bench" if none sat. A pig may sit but not leave within that time; then the sit line prints but the leave line does not, which is an honest result. Only one bench sit is reported. Later pigs sitting on index 2 are ignored once `benched` is set. `Current_Target` is read at the moment `PigSitting` turns false, so it should already be the point chosen from the bench's lookup.

No test covers this console output directly. The assertions that matter are in the flight tests. They should pin down where the boat ends, whether it finished, that `PigString` is back to "NONE", which arc the pig is on, and that it is no longer sitting. If the bench lookup changes, a test should probably check that a benched pig's target after standing lies on one of the look cells.